The QuickAction flyout attaches its pointer handlers to menu items only when it is shown through the bottom-placement Show overload. The other Show overloads (placement mode, offset, and x/y position) open a flyout whose items never get those handlers. Cleanup also assumes a presenter was recorded. Every way of showing the flyout should behave the same, and cleanup should not fail when nothing was tracked.

Today only the overload that sets PlacementMode.Bottom subscribes OnFlyoutOpened before calling ShowAt. Its comment says outright that it is the only Show overload that hooks the pointer handlers. OnFlyoutOpened is what records the presenter in trackedFlyoutPresenter, and, from that comment, probably what attaches the pointer handlers to the realized containers. The overloads that take a PlacementMode, a margin-style offset (HorizontalOffset/VerticalOffset from offset.Top), or raw x/y coordinates go straight to ShowAt, so their menu items never get the handlers. The fix that matches the existing pattern is to subscribe Opened += OnFlyoutOpened inside each try block, just before ShowAt. I also want to rewrite the comment so it says every overload hooks the handlers.

The teardown that walks GetRealizedContainers calls trackedFlyoutPresenter.TryGetTarget without checking for null. Its own comment says a presenter only exists once OnFlyoutOpened has run, so if the flyout closes or is torn down before Opened fires, that call throws. I'll add a null check. It is also worth checking whether OnFlyoutOpened unsubscribes itself, because repeated shows could otherwise stack handlers. Tests should open through each overload, confirm the pointer handlers fire on the items, and confirm that cleanup before any opening does not throw.